The console's "pref" command lets anyone set any saved-game key, including the ones only the store scene writes, such as bought toppings and item counts. A session should never set those, so attempts should be refused with a clear message and the saved value left alone.

Today, "pref" with one argument prints PlayerPrefs.GetInt for that key. With a value, it hands the pair straight to Pref, which writes an int or a comma-listed int array. Nothing stops someone from writing store state like isFruitBought_fifth or plateCount_fifth. A session then starts from a state the game itself never produces through play, which muddies whatever is being tried.

I will keep a fixed array of the store keys next to Pref and check it only on the write path. Reading a purchase key still prints its value, which is still useful. Rejecting inside Pref instead would also block any other caller of the public Pref method, and I don't want that. The match is exact and case-sensitive, which fits keys typed as they are stored. Calling Contains on an array probably needs System.Linq in scope, so I need to check the usings. A test should show three things: "pref isFruitBought_fifth 1" prints the "is a purchase: not set" line and leaves the stored value unchanged, reading that key still works, and an ordinary key is still written.